The code in 016 refers to enum members that our enums don't define, so it doesn't build. Examples are ArticleDetailsFooterButton.AddToBasket, ConversionType.Active and NotFound, ConnectionType.RackInRack and AllocationIfPossible, Format.Csv/Html/Xlsx, and BuiltInReportProvider.PropertiesForDevice. Many other enums across the solution have the same problem. I want every member 016 names to exist, so 016 compiles against our assemblies. Anything that already depends on these enums, including stored or serialized values, must behave exactly as before.

Each affected enum ends with a fixed set of members, for example ArticleDetailsFooterButton ends at Select and Format ends at Xps. Almost all of them take implicit sequential values, so a member's number is its position. The names 016 uses are simply missing, which is why its references fail to resolve.

I could alias the new names onto existing members, such as Iec = IEC, Cu = Copper or CSV = Csv. Some pairs look like synonyms. For others, like AddToBasket against Select, or Active and NotFound against the ConversionType members, I can't tell what they mean, and guessing would quietly change behaviour. So I append each missing name as a distinct member after the existing ones. That way every existing member keeps its numeric value, and anything persisted by ordinal still reads back the same.

PriceMode has explicit values 0 and 1, so Default and List after it simply take the next numbers. The [Flags] enum that follows ConversionType needs no new members, so I leave it alone.

Some additions differ from an existing member only by case: Iec beside IEC, Ac3 beside AC3, CSV beside Csv, MLFB beside Mlfb, Incomplete beside incomplete. That is legal in C#. However, any Enum.Parse call with ignoreCase, or any case-insensitive deserializer, could resolve to either member, so those call sites still need a look.

Switch statements over these enums that have no default branch will now miss the new members. Those also need checking.

A comment above each group of additions records that these members are there for 016.

A test should pin three things. Every pre-existing member keeps its numeric value. Each new name resolves. The 016 code builds against these definitions.